The campaign job tests exercise many meta-game flows but have nothing for the raid mode. Today no test walks a player through raids. That means choosing the treasure-hunt raid, opening its placement screen, putting a hero in the HQ camp and starting the mission. A regression anywhere on that path, such as the start button showing too early, the wrong hero being placed, or the loading screen or mission scene failing, would go unnoticed. I want an end-to-end test covering that flow. It should check the visible state at each step and confirm that the raid mission scene actually loads.

The test class already drives campaign and arena flows headlessly. It boots with `Boot(CustomBuild.BuildConfigType.Default, CampaignScene.Fill)`, builds just the UI hierarchy each page needs with the `MetaScene` helpers, registers scene loaders on `Host`, and advances with `Host.Frame` or `Host.Step`. The arena test just before this spot ends by checking `arena.wincount`. Nothing touches `UIPageRaid`, `UIPageRaidPlacement` or the raid placement data, so the whole raid path is unguarded. I'll follow the existing pattern and not invent new scaffolding.

The pages look up children by name, so the hierarchy has to carry the names they expect. The raid page needs a "Buttons" child with a `UIButtonRaid`. I give that button a "Background" sprite set to "raid_treasure", plus `_missionIndex` 7 and `_raidPage` pointing at the raid page through `MetaScene.Inspect`. The placement page needs three labels ("Label - Name", "Label - Raid Map", "Label - Desc"), a "Portrait" sprite, "Button - Start", and a "Minions" container with two `UIButtonPlacementMinion` slots, each with Illustration, Background and Rank widgets. It also needs "Button - Hero" carrying a `UIButtonPlacementHero` wired to a `UIPagePlacementHeroes` page. That hero page needs OK and Back buttons, a Grid, and a "Placement Hero" template that has an Inventory. If I leave a node out, the page will probably throw or silently skip the part I want to assert on. So I build everything the code path touches, not only what I assert on.

For data, I add DragonKnight and Sirena to `collectionPlayerData`, so the hero grid has more than one entry and the selection isn't trivial. I pick the "Hero 01 - Sirena" row, which tests that the grid's ordering or naming picks the right one. The assertion that `hq.raidPlayerPlacement.GetHero(Placement.CampType.HQ).ID` equals Sirena pins that down.

The steps and checks are these. Showing the raid page should switch `hq.gameMode` to `GameMode.Raid`. Activating the treasure-hunt button and sending `OnSelectPlacement` should fill the placement page: the name label reads "TreasureHunt_Raid" and the portrait copies "raid_treasure" from the button background. Before any hero is placed, `start.active` must be false, the main rule that stops an empty raid from launching. After `OnClick` on the hero button, activating Sirena, `OnOK`, hiding the heroes page and running one frame, the start button should be active. I hide the heroes page explicitly because the placement page probably refreshes when it regains focus, and the frame lets that refresh run.

Then `OnStart` plus one frame should land on "UI Loading". I register that scene with `CampaignScene.Loading`. The loading UI's "Treasure Hunt" section should show the Sirena sprite under "Hero", which proves the placement carried through to the loading screen. Finally, "Stage 7" is registered with a callback that sets `missionBuilt`. After `Host.Step(10)` that flag must be true, so the mission index 7 really maps to the scene that loads. Ten steps is a margin for the loading screen's delay. If the loading screen takes longer, that number needs a look.

No production code changes are needed for this. It's a single new test method placed before the shared `Sprite` helper. The parts I'd double-check are the exact child names the raid pages search for, and whether `OnActivate` with `true` is the right message for both `UIButtonRaid` and the hero grid entries. Those should match how the other tests in the class drive toggles.